Three related problems show up in a device class. Calling StartPolling twice in quick succession can sometimes leave two polling threads running. Disposing a device does not stop its polling thread. If a device's display name or alias contains characters such as quotes, ampersands or angle brackets, the XML it writes comes out malformed. Polling should be single-instance and end on dispose, and the XML output should always be well-formed.

Today StartPolling builds the thread under a lock, calls Start, and only then sets pollingThreadRunning, even though the comment says setting the flag under the lock is what stops a second thread from being made. The window between Start and setting the flag is the weak point. PollingTask probably reads or clears pollingThreadRunning as well, so a thread that starts before the flag is true may see it false and exit, or a racing caller may act on the wrong value. I'll set the flag first and then call Start, and update the comment to match. I'll also check that PollingTask and StopPolling don't rely on the old ordering. Dispose closes onlineMutex and then calls base.Dispose, but the polling thread is never stopped. That thread may still touch the mutex after it is closed. So Dispose needs to call StopPolling before closing onlineMutex, and that call has to be harmless when polling was never started.

XMLAttributes puts DisplayName and Alias into quoted attributes without escaping them. I'll run both through SecurityElement.Escape. That covers all five XML special characters and needs only a using System.Security. Tests should check that a name containing a quote and an ampersand produces well-formed XML, that two StartPolling calls leave one thread, and that Dispose ends the thread with or without a prior StartPolling.